Models whose meshes hold more than one part render wrongly. Every part after the first draws garbage or repeats the first part's geometry. Each part should draw its own triangles so that multi-part models look correct in both rendering paths.

Right now both draw loops set up each mesh part and call DrawIndexedPrimitives with a base vertex of 0 and a start index of 0. Only NumVertices and PrimitiveCount come from the part. That works when a part owns its whole vertex and index buffer from the start. When parts share buffers, which is probably how the loaded models lay them out, every part reads indices from offset 0 against vertices from offset 0. The result is that the first part's geometry gets drawn again, or mismatched triangles appear. The fix is to pass part.VertexOffset as the base vertex and part.StartIndex as the start index, in both loops. The minVertexIndex argument stays 0, because indices are relative to the base vertex.

I'm not rebinding a per-part buffer slice instead, because the part already carries these offsets. Single-part meshes are unaffected since their offsets are 0. A test should render a model with at least two parts and check that each part appears in its own place.